Pressing back from the planet select in the menu scene leaves the game-mode select hidden. The player should come back through the mode select, and from there back to a working main menu that can still reach the hangar. Today that route is broken.

In the scene builder, each navigation director is made by Transition, which takes the objects to hide and the objects to show. planetSelectToMainDirector hides planetObjects and shows only mainMenu. The planet select is probably reached from the mode select, so going back should show modeSelect as well. Since nothing re-enables it, the player lands on the main menu with the mode select missing. The fix is to add modeSelect to the objects shown by that transition, next to mainMenu. I keep mainMenu in the list because the mode select probably sits on top of it, and a second escape has to return to a usable main menu. I would rather fix the timeline's activation targets than patch the NavigationManager state by hand.

A test should open the planet select, press escape, and wait for the transition to finish. It then checks that GameModeSelect is shown. Next it presses escape again, calls MainGoToHangar, and checks that the mode select is gone and HangarUI is visible.